The battle-scene test reaches its battle through the GM console's "#enterlevel 1" cheat, which a player never uses. The flow that matters for players is not covered. That flow is to open a territory's defence view, press its training button, validate, get the unlocked troops back from the server, and land in the level without spending stamina. The test should drive that real path instead. It should first make sure territory 2 is open by having the HQ at level 2. It should check that the unlocked sniper is the selected troop and that stamina stays the same. The give-up, score and return-to-map checks stay as they are.

Today the test opens the cheat panel, types "#enterlevel 1" into the GM controller and sends it. It then waits for the landing answer (10621) and for the squad and energy bar. It asserts that GlobalsVariables.strCurLevelName is "MainBattleLevel_1". It also clears SummonManager.SelectedMercenaries by hand, because another test's replay may have left troops behind. That shows the cheat bypasses the troop-selection step completely. The test proves the fight, give-up and score screens work. It says nothing about how a real player gets into a training battle.

The real entry is the territory's training button. It only exists once territory 2 is open, and that depends on the HQ, building 1, being at level 2. The test can't assume other tests left the HQ upgraded, so it has to arrange this itself. I'll wait for the buildings list (10401) to contain building 1. If its level is below 2, I'll give the player enough money and hard currency through ServerBase(). Then I'll call DoUpgradeBuilding(1) and wait for IsUpgradeNow (10407). Then I'll call DoAccelerate(1) and wait for level 2 (10409). After that, AreaUIRoot_2 has to appear, and the map has to be done and not blocked. The map rebuild can be slow, so I'll give that wait a longer timeout of 1200.

For troops, I'd rather have a known unit than clear SelectedMercenaries and hope. Sending CSUnlockBattleUnitReq with Type 713 on 10511 through BussicnessServer unlocks the sniper. Validating the training then fetches troops via 10509, and the test can assert that SelectedMercenaries holds exactly one entry with SolderId 713. That replaces the manual reset with a positive check that the troop fetch flowed through. Pinning the level name no longer makes sense, because the level is now whatever territory 2 opens. Instead I'll record PlayerPower before clicking and assert it is unchanged once the fight starts. Training shouldn't cost stamina, and that is the property worth pinning.

The clicks themselves go through the UI. First "Code" with OnShowDefence. Then wait for AreaUIRoot_2/TrainPoint/TrainingButton(Clone) and click it. Then wait for ButtonValidateTraining(Clone) and click it. The landing wait grows to 1800 because this path does more than the cheat did: it fetches troops and loads the level. I'll take the landed, awarded and reported baselines after the setup, so the upgrade and unlock traffic can't satisfy the later counts.

There are edge cases. If an earlier test already raised the HQ, the upgrade branch is skipped, and the test has to work both ways. The unlock reply only sets a flag, so the wait combines that flag with the buildings lookup. The `center` reference is captured by the out parameter inside the lambda. It must be non-null before the level check, and the assert guarantees that.

Other parts of the project probably need work for this. The server stub has to answer 10511, 10509 and the upgrade and accelerate messages. The training button and validate prefab have to exist under those names. ServerBase() has to expose PlayerMoney, PlayerHardCurrency and PlayerPower. All of that still needs a look. The give-up dialog, award and data report, DEFEAT screen and ScoringLevel quit path stay unchanged.